On the train search results page, switching between the outbound and return legs leaves things wrong. On the outbound leg, the next-day control lets the date reach past the chosen return date. The weekday label keeps the previous leg's day after switching legs. Going back to the outbound list shows trains latest first, with stale sort indicators and sometimes the "no trains" panel over a list that has trains. The alert for a train with no vacancies or an unfinished journey also checks the wrong train. I want the dates, labels, order and alerts to stay consistent for both legs.

In outbound mode, two properties decide whether the user may step to the next day. One returns true and the other 1.0f (probably the button's opacity) while _currentDate.Date <= Settings.NgayVe. When the current date already equals the return date, the test still passes, so one more tap moves the outbound search to the day after the return. The fix is a strict less-than in both places, so the control stops at NgayVe. NgayVe is nullable, and one-way trips are probably handled before this branch. Still, a null return date makes the comparison false, which is a harmless outcome here.

Changing legs sets _currentDate.Date directly in two places: back to Settings.NgayDi when returning to the outbound list, and to Settings.NgayVe.Value when moving on to the return. Neither place recomputes _currentDate.DayofWeekText, so the label keeps the old weekday. Each assignment needs the translated DayOfWeek set right after it. The outbound restore also rebuilds _danhSachTau with OrderByDescending on NgayDi, which puts the latest train first. It leaves the _gioDiOrder, _choConOrder, _thoigianOrder and _gioDenOrder flags as the return leg left them, and never clears _isNotShowDanhSach. I will sort ascending and make departure time the only active order. I still need to confirm that setting IsDesc to true matches what the search-result path sets for earliest-first, so the header icon agrees with the list.

_isNotShowDanhSach is a broader problem. Nothing clears it when a search result arrives. After the user steps from an empty day to a day with trains, the empty panel stays on top. I will reset it at the start of the result handler, before the outbound or return list is assigned, so every result begins from a visible list. Any later code that sets it for an empty result should still run after that reset; that needs a look.

Two else-branches show an alert only when TauDi is non-null. That is the member, but the train actually being checked is the local tauDi. The alerts can therefore appear or be skipped depending on a previous selection. Both checks must use the local. Tests should cover these cases: with the outbound date equal to the return date, next-day is disabled. After switching legs each way, the weekday text matches the date. Returning to outbound lists trains earliest first with only departure-time sorting active and the empty panel hidden. A non-empty result after an empty one hides the panel.